When a Briraro body breaks apart, every part is meant to fall off whole and shatter only when it lands, except for about one in ten that shatters at once. Today the random choice in BriraroAiBody picks Shatter on both sides, so every part shatters on the spot and the intended falling debris never happens. Parts should detach, fall, and shatter on their first contact with the environment.

Right now RemoveBodyPart only knows modes that act at once. Shatter breaks the part up immediately, and the fall-off path (the non-nailed branch) just detaches it. The ternary in BriraroAiBody lists Shatter on both sides, which is why its comment about surface hits never comes true. No mode exists that means "detach now, shatter later," so I am adding one. I put it at the end of the CutMode enum so existing enum values keep their numbers. In that branch I add the game object, call BreakJoints, and set isRemoved and a shatterOnHit flag. Then I attach a small collision listener to each rigidbody's game object. That listener calls back when it touches the Environment layer.

The callback clears shatterOnHit and isRemoved before it calls RemoveBodyPart with Shatter. Clearing isRemoved is needed because RemoveBodyPart probably skips parts already marked removed. The flag stops a second trigger when several rigidbodies touch the ground, and each listener destroys itself on first Environment contact. The new branch sits before the isNailed check, so how it treats nailed parts still needs a look. A test should confirm three things: a part falls intact, it ignores contact with non-Environment layers, and it shatters exactly once on its first Environment hit.